When a waypoint route component sits on a separate post object and names another object to move (for example a gondola), the moving object heads first toward the post's position instead of starting from where it actually stands. Its CharacterController is also not picked up. Such routes should drive the named object from its own position along the waypoints to the end.

In WaypointsQuabetra, Start looks up the CharacterController on the component's own game object rather than on objet_a_deplacer. When building the interpolated path, the first segment (j == 0) also starts from this.gameObject. If the script sits on the object it moves, the two are the same and nothing is wrong. When it sits on a post that names another object, the controller comes back null, and the path's starting point is taken from the post. The gondola therefore detours toward the post before joining the first waypoint. The fix is to use objet_a_deplacer in both places. Moving the component onto the gondola instead would be a workaround that breaks the post-driven setups scenes probably rely on.

The test puts a CharacterController on the gondola and places the post far off at (-50, 0, -50). It disables looping and returning to the original position, and sets three waypoints. Each frame it asserts that the gondola's z never drops below -1, which catches any pull toward the post. It ends by requiring arrival near the last waypoint within the frame budget.